The product controller has several rough edges. When no user is logged in, the add and delete style actions try to render "/User/Login" as a view instead of sending the visitor to the login page. Update has no login check at all. Editing a product without picking a new image appears to wipe its stored image. Uploads accept any file type, not just images. The database context is never disposed. Anonymous users should land on the login page, product images should be kept unless replaced, and only image files should be stored.

Right now the two actions that check `Security.SessionManager.User` return `View("/User/Login")` when nobody is signed in. That treats a URL as a view path, so the user probably gets an error or a wrong page, and the address bar never moves to the login action. `RedirectToAction("Login", "User")` is what is really meant. `Update` has no such check, so I am adding the same redirect at the top. `Update` also starts with `pic = ""` and only sets it when a new file arrives. The `img` parameter carries the current image, so starting `pic` from `img` keeps the existing picture when the file input is empty. Downstream use of `pic` probably writes it to the product row, but I still need to look at that.

For uploads, both the add path and `Update` take `Path.GetExtension(file.FileName)` and save under a GUID name in `~/Images` with whatever extension came in. I am adding a shared static list of allowed extensions (.jpg, .jpeg, .png, .gif, .bmp) and comparing the lowercased extension against it, so uppercase names like "PHOTO.JPG" still pass. A file with no extension yields an empty string and is rejected. On rejection I set the same TempData flag each action already uses for failure, `AddProduct` or `UpdateProduct` set to "false", and redirect to `ManageProducts`. That way the existing alert handling shows the failure without any new UI. `Contains` on an array needs System.Linq, which is probably already imported for the queries, but I should check.

The controller creates `MyShopEntities` as a field and never releases it, so I am overriding `Dispose(bool)` to dispose it when disposing. The user controller gets the same treatment. Tests should cover four things: the anonymous redirect for all three actions, an update without a new file keeping the old image, a rejected non-image extension, and a mixed-case image extension being accepted.